The Everyplay panel's buttons do nothing. Record start/stop, the Everyplay feed, the face camera and share all have empty handlers. Players should be able to record gameplay and see the record icon change, share a finished recording, open the feed, and toggle the face cam. The share button should appear only once there is a recording.

Right now ButtonEPRecordStartStop, ButtonEPEverplayFeed, ButtonEPFace and ButtonEPShare are empty bodies. The panel already has isRecord and hasRecord fields, the record sprite and buttonRecordShare. The tests expect the sprite to start at "ButtonIcons_35" with the share button hidden. So the record handler needs to toggle: on start, call Everyplay.StartRecording. On stop, call StopRecording and set hasRecord. Then it flips isRecord, swaps the sprite to "ButtonIcons_36" while recording, and shows buttonRecordShare only when hasRecord is true. The share button should stay hidden during the first recording, because nothing has finished yet.

For the face cam, I ask Everyplay.FaceCamIsSessionRunning rather than keep my own flag, so the toggle follows the SDK's real state. Feed maps to Everyplay.Show, and share maps to ShowSharingModal. The test should tap through record, stop, share, feed, face twice and check the exact Everyplay.Calls order. It should also check that the share button is still visible after the panel is closed and reopened from the menu. That probably depends on how the panel's open/enable code treats hasRecord, so I need to look at that.